When a VCT export runs with ResetBSM turned on, land-parcel polygons (such as DLTBGX) silently disappear from the output. Their boundary lines record the parcels' original codes, but the export then fails to match those lines to the renumbered parcels. Parcels should be exported, with their renumbered codes and correct line groups, and the file should import back with the same geometry.

Today the polygon export looks up a parcel's boundary lines in dicLines using `bsm`. When ResetBSM is on, that value has already been replaced with a new sequential code. dicLines is built from the lines' SS*BSM fields, which hold the stored code, so the lookup misses. The parcel then falls into the branch that skips unreferenced polygons with no attribute row, no record and no log message. The fix is to read the stored code straight from the feature with `GetIntegerValue(pFeature, pPolyFieldIndex[0])` and use that value for the ContainsKey check, the fetch and the final Remove. `bsm` still goes into the written record. I prefer this to rewriting the dictionary keys to the new numbers, because the lines' attribute rows carry the stored codes too. Keeping both sides on the stored code is the least invasive option. The skip-when-unreferenced and remove-after-use behaviour should stay as it is.

The test should export DLJXGX and DLTBGX with ResetBSM on. It should check that the line table still lists 3001 and 3002. It should check that the polygon is written under its new BSM 5, with its line group. Finally it should re-import the file into a fresh workspace and compare the DLTBGX dump, mapping 3001 to 5 and 3002 to 6.